The edit-flag and send-mode enumerations used by the address data objects have been renamed to a shared vocabulary across versions. The v5211-to-V345 address converter still refers to the old member names (Add, Update, NoChange, and the individual send-mode names such as SmbMode or EmailMode), so it no longer builds. The converter should compile against the renamed enumerations. It should still pick the same destination slots and source entries as before, so that address book migration keeps working.

The converter makes two passes. The first walks the destination V345 list from intStartIndex and records every index whose EditFlag is Add or Update as a free slot. The second walks the V5211 source addresses. Each one flagged NoChange, Add or Update that passes IsEnableSendMode is written into the next recorded slot. IsEnableSendMode returns False for SmbMode, ChooseAnyOne and ErrorMode and True otherwise. The edit flags now appear to be named Registered, Appended, Modified and Deleted, so I map the old names one to one: Add becomes Appended, Update becomes Modified, and NoChange becomes Registered. The slot-collection rule and the source filter then keep their meaning. The bare EEditFlag in the source loop probably resolves to the V5211 enumeration through an import, and I should confirm that this still holds.

The send-mode side is the weak point. The only member I can tie these names to is NotRegistered. Both arms of IsEnableSendMode would then list it several times, the second arm could never be reached, and only NotRegistered would return False. SmbMode, ChooseAnyOne and ErrorMode would then be accepted and would take slots. That does not keep the behaviour the task asks for. Before I settle on this, I need to check what the renamed SendModeType really contains and whether those modes still exist under other names. The sibling converters are being edited the same way, so the same question applies to them.

A test should build a destination list with mixed flags and a source list with mixed flags and send modes. It should check which destination indices are filled and in what order. It should assert which send modes are rejected, and check the case where no slot qualifies so the array stays Nothing.